The codebase has accumulated small quality problems. The public cluster option is misspelled "HightlightMidline", so callers have to use the typo. Several tag and sync helpers create an HttpClient they never use and keep exception messages they never read. The tag association actions give the refreshed token a misleading name. I want these tidied up with no change in behaviour, and the option exposed as HighlightMidline.

The AssociateTag and DisassociateTag actions post to the server using GFController.baseUrl. They read the refreshed token back from the response into a local called rId, store it in ASPNETCORE_TOKEN and return Json(r). On any exception they return null!. The name rId suggests an identifier, but the value is a token, so I am renaming it to token. I am also writing baseUrl without the GFController prefix. That only compiles if baseUrl is in scope here, probably because this controller derives from GFController, and I still need to confirm it. Dropping the null-forgiving operator matches the other helpers, which return plain null. But if nullable reference types are enabled for this project it could bring back a warning, so that needs a look.

Elsewhere I am renaming HightlightMidline to HighlightMidline in the options class, in the view that sets it from SwitchMidline, and in ClusterTool's doc comment and diagonal rendering. I need to search for any other uses, including serialized settings that might still carry the old property name. In the static helpers I am deleting the unused HttpClient instances and the unused E.Message locals. A test should check that the diagonal cell gets the "mid" class only when HighlightMidline is true. It should also check that AssociateTag and DisassociateTag still write the returned token to ASPNETCORE_TOKEN and return null when the call fails.